Several PlayMaker actions misbehave in edge cases, and the tests should catch them. GenerateNessesaryArray never marks the last slot, so it cannot mark every slot. WaterBehaviour's `dropped` flag is never cleared on the FSM's own variable, so later drops go unnoticed. These also need checking and fixing where wrong:

- the random draw whose range holds only the excluded value;
- the conveyer value generator when entered a second time, or with `maxValue` 2;
- the Bezier jump in imitate mode with no landing event.

Each should end correctly rather than hang, drop the signal or stop halfway.

`DK_CON_GenerateNessesaryArray` fills an array of `CountInCycle` zeros. It then places marks by picking `Random.Range(0, NessesaryArray.Length - 1)`. When it lands on a slot already marked, it calls `MakePos` again. Because the upper bound of the integer overload is exclusive, the last index can never come up. The existing test even asserts that slot 7 stays 0. When the marks needed reach the number of eligible slots, the retry never finds a free one, and the recursion has no way out. I'll widen the range to the full `Length`. Then every slot is reachable, and the comment has to say that there must be at least as many slots as marks.

The test for that action drops the `v[7] == 0` check and keeps the length and mark count. It also adds a case sized so that every slot must end up marked, expecting `{1, 1, 1, 1}`. That pins down both things: the last slot can be marked, and a full array completes instead of recursing without end.

`DK_CON_WaterBehaviour` clears its drop flag by assigning `dropped = false`. That replaces the action's `FsmBool` reference with a fresh one and leaves the variable the FSM holds still true. So the FSM never sees the flag cleared. When the next drop sets the same variable true, nothing changes from the FSM's side. Setting `dropped.Value = false` writes through to the shared variable. The test should pass its own `FsmBool` into the action and assert it reads false afterwards. Assigning a bool straight to the field is the wrong pattern everywhere. The reset-animations action does the same with `animTime = 0`, so it gets the same fix.

The other three cases are less clear-cut, and each needs a look at its action:

- **Random draw:** with a range containing only the excluded value, it should return that value. It must not retry forever or return something outside the range.
- **Conveyer generator:** a second entry should append three more values, giving six in `ConvValuesArray`. With `maxValue` 2 the third box can't get a distinct value, but the action must still reach `Finished`. Any "keep drawing until different" loop probably needs a bound.
- **Bezier jump:** with `ImitateJump` on and no landing event from the ground, it should still land, restore its scale to `Vector3.one`, and send `FinishEvent`. It probably only finished on the landing event before.

I'll check each action and fix whatever blocks those outcomes. I'll keep the current behaviour for the ordinary inputs, which the existing assertions already cover.

There are a few smaller fixes in the same spirit. `RZ_SetColor` with `isRecursive` calls `CustomFinish` once per object whose lerp reaches 1 in the same frame. Guarding on `!Finished` makes the finish event go once. `RZ_GetAnimTime` in non-normalized mode stores the clip length rather than the current time. `RZ_GetMouseXY` feeds the normalized value into `ScreenToWorldPoint`, which expects pixels. It should use the raw mouse position instead. Each gets a test that would have failed before.

For the tests, I'll keep the additions inside the existing facts. Each addition gets a short comment saying which edge it covers. Where the bug was a hang, I'll make sure the assertion also checks `Finished` or the active state. That way a regression shows up as a failed assertion rather than just passing silently.